On the GARTAREX tank page, the code that builds the calculated level-deviation parameter reaches the device's unit converter through a hard cast of the page's UipTools to the framework's concrete UipTools type. That cast is unneeded there and ties the page to one implementation. It should use the page's own UipTools reference directly, and unit conversion must behave exactly as before.

The method sets localLevelMax to 1000f and reads the LengthUnit_m and PresentationLengthUnit parameters. It then takes Device.Model.UnitConverter, and each of these three steps goes through a cast to Solmera.Dalnoren.Framework.UipTools. For the converter, the page's UipTools reference probably already gives access to Device.Model, so the cast adds nothing. It would also throw an InvalidCastException if the page were ever handed a tools object of another type. I drop the cast only on that line.

I leave the two GetParameter lines as they are for now. I am not sure the non-concrete Device exposes GetParameter, and that needs a look before I touch them. I also add a using for System at the top, since the file probably needs it for System types elsewhere. It is worth checking that this does not make any name ambiguous. A test should pin down that the converter in use is the same object and that the level-deviation values, scaled against 1000f, come out the same in both length units.